The grid form's menu has a separator field whose declared name no longer matches the name the rest of the form probably uses. That likely stops the form from compiling or opening in the designer. The declaration should use the same name as everything else, so the project builds and the menu shows correctly.

In the frmgrid partial class, the separator after mnuSingle is declared as tht9000, a Public WithEvents ToolStripSeparator. The menu setup code, probably in InitializeComponent and the menu's item list, refers to talnelio9000. If so, the compiler reports that name as undeclared, and the designer cannot load the form. The same kind of mismatch appears elsewhere in this set: a Handles clause is being pointed at FaciesLANNOBEXToolStripMenuItem. So I am bringing the declarations into line with the names the wiring code uses.

I could instead rename every reference back to tht9000. Renaming the single declaration is smaller, and it matches the name the rest of the form already expects. Because the field is WithEvents, I still need to search for any remaining Handles clause or other use of tht9000 and update it, or that code will break. A test should confirm that the project compiles, that frmgrid opens in the designer, and that the separator still appears between mnuSingle and the reconstruction menu items.